The local SQLite configuration store can hold WeChat service configuration rows, but it cannot yet keep track of which WeChat users are bound to which shop. Several related lookups and edits are also missing. Rows cannot be found or removed by authorization code, and they cannot be found by product type or by database name. A shop's database connection details or its active flag cannot be updated on their own. The service layer needs all of this to manage shop activation, database switching and user binding and unbinding. Please add these capabilities without disturbing the existing config and price-update handling.

This data-access class wraps a SQLite helper, `_posItemHelper`, with `ExecuteSql` and `GetData` calls. It already handles `wxsfcfg` rows and the `wxUpPrice` update flags, and `SelectShop` returns the shop update flags. Nothing here stores a binding between a shop and a WeChat openid. The only way to change a config row appears to be inserting a whole one. The business layer is being reworked in the same sweep: `MelremexO2O` becomes `IssO2O`, and the `GetDataSource` named arguments change. It will need finer-grained operations against this store.

The binding data needs its own table, `wxsfbindinfo`, with one row for each shop and openid pair. Both columns use `COLLATE NOCASE`, so lookups by `shop_id` or `openid` match regardless of letter case. I create the table with `create table if not exists` and swallow any exception. That matches the defensive style I'd expect at startup, and it means calling the creator on every launch is harmless. The table has no key or unique constraint. Whatever code inserts bindings should probably check `SelectBindinfoByshopid` first, and that insert path still needs a look. For removal there are two cases: dropping every binding for a shop, and cancelling one openid's binding. Both return the affected row count, so callers can tell whether anything matched.

For config rows, the service layer apparently works with `Model.WxsfcfgEntity`, while the existing `InsertCfg` takes `Model.wxsfcfg`. I could write a second insert statement, but then there would be two copies of the column list to keep in sync. Instead I add an overload that copies each field from the entity into a `wxsfcfg` and delegates to the existing insert. The fields are shop user id, shop id, the six db fields, phone code, auth code, active and product type. A new column then only has to be added to the mapping.

The partial updates are keyed on `shop_id`. One rewrites only the connection fields (ip, instance, name, port, uid, password) and `evmetor_prod_type`. The other rewrites only `active`. Every parameter falls back to an empty string when the model value is null, as the existing code does elsewhere. A null `shop_id` therefore becomes an empty string, and the update probably touches nothing rather than failing. These updates return nothing, so a caller that needs to know whether the shop existed should query first. I also add plain selects for `wxsfcfg` by `evmetor_prod_type`, by `db_name` and by `auth_code`, and a delete by `auth_code` that returns its count. All of them use parameters, not string concatenation.

Outside this class, the callers in the BLL have to switch to these methods. Somewhere at startup there should be a call to the table creator before any binding query runs, and that still needs checking. The renamed `IssO2O` and the `GetDataSource` argument names are handled in those other files.

A test should pin down several things. Creating the binding table twice does not throw. A binding stored for shop "A1" is found and deleted through "a1". The single-openid delete leaves the shop's other bindings in place. The connection update changes only the connection fields and product type, leaving `active`, `auth_code` and `phone_code` as they were. The status update touches only `active`. Inserting through the entity overload produces a row equal field-for-field to the source entity. Deleting by an unknown auth code returns zero.